The UI tests cannot cover "Save As" in the template editor. The command opens a modal save-file dialog, and nothing in the test helpers can press its Save button, so the test would just hang. Tests need to drive that dialog so Save As can be checked end to end.

The helper class already has the Answer<Form> mechanism. It waits for the next form matching a predicate and acts on it, and the message-box helper uses it by matching the MessageBoxForm type name and setting DialogResult. A file dialog on this platform probably shows up as a form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". For a file dialog, though, setting DialogResult is probably not enough. The Save button's own handler has to run so the chosen filename gets accepted. So I need to find the button by its text and call PerformClick.

Buttons may sit inside nested panels, so the search has to be recursive, with a null result when nothing matches. Mnemonic ampersands have to be stripped, because the label reads "&Save". The test sets the filename and InitialDirectory, queues the answer, and clicks Save As. It then checks that the window title changes to "saved as.tl - Ivy Template Editor" and that the file exists, and deletes it before and after.